When a seat runs a hosted duel, such as a match against the AI held in this process, it closes that duel itself once its run ends. The caller owns a hosted duel and needs to close it in its own order. The seat should leave it open.

Today the `finally` at the end of the seat's run always calls `Stand(SeatStanding.Stopped)` and then `Close()`. The comment says this closes both the link and the session. `Dispose` already treats a hosted seat's duel as the caller's. The run's exit path does not, so for a hosted duel it closes something it does not own. The vs-AI chooser documents that disposing it closes the bot first and then the duel, the order the bot asks for. If the seat closes the duel first, that order is probably broken.

I'll keep `Stand(SeatStanding.Stopped)` unconditional, so Standing still always ends at Stopped. I'll guard only `Close()` with `!hosted`, and extend the comment to match `Dispose`. Separately, I'll drop the `Badlands.Client.Session.Recount` import and write `Recount.Since` in `Recounted`. That keeps the one pattern match resolving while the rest of the file no longer brings that namespace's names in unqualified; the exact clash still needs a check. A test should show that a hosted seat ends Stopped with its duel still open, and that a non-hosted seat still closes.